The 3D view's code-behind refers to its viewport, side-panel controls, scene result, cached analysis report, phantom insert block and focus-request flag through short names whose meaning is unclear (bob, boe, bof, bnx, bny, bog, bnv, bnq, bna, bnd, bnr). Each of these only forwards to a properly named control or field. Anyone reading the stress-map, hover, report, gizmo or insert-block code has to look up what every one of them points to. I want these handlers to use the real, descriptive names directly, with no change in behaviour.

Today the partial class View3DView declares a block of expression-bodied aliases. bnv returns MainViewport, bob returns ShowRebarCheckBox, boe returns StressMapCheckBox, bog returns StressMapModeComboBox, bny returns StressInfoText, and bof and bnx return StressLegendBorder and StressInfoBorder. bnq returns _scene and bnd returns _phantomBlockModel. bna and bnr are get/set properties over _cachedAnalysisReport and _hasExplicitFocusRequest. The stress-map handlers, the hover handler, the report button, the gizmo scaling code, the footprint grid code and the new-block preview and placement code all go through these aliases. The code works, but a reader of StressMapCheckBox_Changed sees bof.Visibility and bna.HazardMarkers3D and has to look them up before the logic makes sense.

The fix is to replace each use with the member it already forwards to. Once no use is left, the aliases themselves can be deleted. Because every alias is a plain forward with no extra logic, the swap is mechanical and keeps behaviour the same. Writing through bna or bnr stores into the same backing field that _cachedAnalysisReport and _hasExplicitFocusRequest name. The hover guard becomes "StressMapCheckBox not checked, or _scene null, or _cachedAnalysisReport null". That is exactly what boe, bnq and bna expressed before.

I could also fold the other alias names into the real ones: HelixViewport, _viewport, _rootModel, the BtnToggle… names, the extra Scene3DResult names, _latestReport and _keepSelectionOnRebuild. Those names are readable, though, and other parts of the class may still rely on them. So this pass keeps to the short, unclear names and leaves the descriptive aliases for later. Replacing the remaining uses with another new set of aliases would only move the problem, so I am using the real control and field names.

There are edge cases in the handlers I touch. StressModeComboBox handling still uses the null-conditional StressMapModeComboBox?.SelectedItem. That matters during XAML initialisation, when the combo box may not exist yet, so the ?. has to stay. The rebar handler now reads ShowRebarCheckBox.IsChecked directly, still comparing with == true so that an indeterminate state counts as off. The stress toggle still reruns StructuralAnalysisEngine.RunFullAnalysis each time the overlay is switched on, and it still builds the info text from the same pieces. The hazard count is still HazardMarkers3D.Count / 2. The report button still stores the fresh report before calling UpdateFloorSlabs3DVisuals and opening StructuralReportWindow, so the overlays and the report share one result.

Deleting the aliases means every file in the partial class must stop using them. That covers the gizmo helper GetGizmoPixelsPerWorldUnit, the footprint line bounds loop over ModelToBlockMap, and the insert-block preview and placement code, which sets the phantom model's Transform and Material and sets the focus flag. The compiler is the main check here: any use I miss becomes an error, not a silent change. A comment in the footprint grid file also points at an old file name, and that reference needs a look too.

A test should confirm that behaviour is unchanged. Toggling the stress map should show and hide both StressLegendBorder and StressInfoBorder and fill StressInfoText with the utilisation, overloaded-block and hazard summary. Hovering a block with the overlay on should update StressInfoText from that block's result. With the overlay off, or before any analysis exists, hovering should leave it alone. Placing a block should still keep the camera on the next load through _hasExplicitFocusRequest. The phantom block should turn to the collision material when HasBlockCollision reports an overlap.